The arb details panel lays out badly under Mono. The arb table gives its two design-time rows equal percentage shares of a fixed height, so content ends up squeezed or mis-sized. The rows should size to what they hold, so the panel looks right on Mono as well as on .NET.

In the designer code, tlpArb has RowCount 2 and a fixed Size of 481 by 212. Each of its two rows is set to 50 percent. The control adds more rows at runtime: nudSBet is placed in row 5. Percentage rows split the table's height, and under Mono that probably stretches or squashes rows once the control gets scaled during ResumeLayout. I'm making both design-time rows AutoSize so each takes the height of its contents. I'm not switching them to Absolute heights, because those would break as fonts or scaling change.

Other Mono fixes go with this in the details control. ownerTab is assigned before InitializeComponent, because the Resize raised there needs it. ItemHeight is only set when a measured height exists. NumericUpDown properties are set before Text. A test should open an arb under Mono and check that no row is clipped or padded.